The scan-handling view models, starting with goods receiving, are hard to read because their local variable names are inconsistent and misleading. Locals use PascalCase names such as SelectedGoodsReceivingItem, Params and Headers, so they look like bound view-model properties. Other names are vague, like str, or reused for something of a different type, like item for a tote scan. I want these locals renamed to clear camelCase names that say what they hold, using the same words across the receiving, invoice, picking and staff view models. Behaviour must not change at all, so that later fixes in the scan paths are easier to review.

In the goods-receiving scan handler, the item matched by a barcode is held in a local called SelectedGoodsReceivingItem. The same class also has real properties named SelectedTotePallet and SelectedStaff. So when I read a line such as "SelectedGoodsReceivingItem.QuantityThisReceipt += item.qty", I have to stop and check whether it writes to a bound property that the page reacts to, or only mutates a list element. It is only the latter: the object comes from GoodsReceivingItems.FirstOrDefault and has nothing to do with what the user selected. The sibling view models follow the same pattern with SelectedInvoiceItem and SelectedPickingSlipItem, and the staff view model loops with a variable called s1.

I'm going with scannedItem for the matched line in all three scan handlers. It names where the object comes from: the line that matched the scan, not a UI selection. Having one name across receiving, invoicing and picking also makes the three handlers easy to compare, because their logic is nearly parallel (the Single label replaces the count, any other label adds to it, and outstanding is recomputed). I considered promoting the local to an actual Selected… property, since the naming half-suggests that. I'm rejecting it because it would start raising property-changed notifications and change binding behaviour, and this is meant to be a pure rename.

The tote-scan handler deserialises a ToteScan into a local called item. That is the same name the receive handler uses for its own scan payload of a different type. I'll call it toteScan. The tote member on it stays as it is, because the JSON payload probably supplies it. In GetGoodsReceivingItems and the process command, the PascalCase dictionaries Params and Headers become parameters and headers, and the exception text in str becomes message. The catch blocks keep preferring the inner exception's message as they do now, and the dialog titles "Receive Item Error" and "Process Error" stay the same.

The edge cases in a rename like this are closures and shadowing. The matched item is captured inside the Device.BeginInvokeOnMainThread alert lambda and inside the Task.Run block that calls Update and HubRefreshGrid. Every reference there has to move to the new name, including the concatenated alert text built from PartNumber, Brand and Condition. The tote handler's ConfirmAsync prompt and its ToteAll update also reference the payload and must follow. For parameters, headers and message, I still need to check that no field or property of the class already uses those names. If one does, the local would quietly shadow it, and a later edit could bind to the wrong thing. None of the renames is public, so nothing outside these methods should need to change.

The same convention has to be applied in the invoice, picking-slip and staff view models so that the codebase doesn't end up half renamed. The fulfilment view model has a local FulfilmentRepository that shares its type's name and should get the same treatment. After that, a project-wide search for the old Selected…Item locals and for Params and Headers is worth running. It would catch remaining handlers written in the same style that I haven't opened yet.

Since nothing should change in behaviour, the build is the first check, and the existing scan behaviour is what a test should pin down. A Single-label scan of qty 5 twice leaves QuantityThisReceipt at 5, and a multi-label scan leaves it at 10. Outstanding equals purchased minus received minus this receipt. The invoice price is rounded half away from zero to two places. A tote scan while the receive panel is open selects the matching tote, and an unknown tote changes nothing. These should hold identically before and after the rename.